The upgrade-bonus calculation used by the weapons should take the caller's starting values and add each upgrade's bonus to them. Callers should start from zero, so a weapon with no upgrades gets exactly its base cartridge, delay and rate. This matters because per-weapon stats depend on these bonuses.

Today `Start` in `PrimaryWeapon` declares `shotDelay`, `bulletCartridge` and `bulletReserve` without values and passes them as `out` to `UPGRADE_BONUS.calculateBonusUpgrade`. That forces the helper to assign all three on every path, even when no upgrade matches the weapon. It also rules out building the result up with `+=` across several upgrades, because an `out` value cannot be read before the helper writes it. I want the helper to work on the value it is given, so the parameters become `ref`. That makes the caller responsible for the starting value, so each local is set to 0. I could instead keep `out` and zero the values inside the helper. But `ref` makes the starting point explicit at every call site and lets the helper simply add.

A `ref`/`out` mismatch will not compile, so `UPGRADE_BONUS` needs the matching signature. `WhiteWeapon.Start` needs the same update, and any other caller still needs a look. The way the values are used afterwards does not change: `shotDelay` goes to `BulletList`, and `bulletReserve` is added to shots per minute, as the comment says. A test should check that with no upgrades all three bonuses are zero and `quantidadeBalasCartucho` equals `getCartridgeWeapon`. It should also check that several upgrades add up rather than overwrite each other.